The binary serializer for JSON value nodes writes its type tags as bare numbers such as 3, 4 and 7. Nobody can tell which tag means int, float, double, bool or plain string without cross-checking the reader. The tags should be named so the write path is readable and cannot quietly drift from the deserializer, with the output bytes unchanged.

Right now the Serialize method on the value node probes the stored string. It assigns AsInt, AsFloat, AsDouble and AsBool to a scratch jSONData node in turn and compares the resulting m_Data with its own. It then writes a literal byte: 4 for int, 7 for float, 5 for double, 6 for bool, or 3 for a plain string, followed by the value. The logic is fine. The problem is only that the magic numbers hide meaning and invite mismatches. The namespace already seems to have a JSONBinaryTag enum with IntValue, FloatValue, DoubleValue, BoolValue and Value members, so I will cast those to byte instead of adding constants here.

The key check is that each enum member's underlying value matches the literal it replaces. That means Value = 3, IntValue = 4, DoubleValue = 5, BoolValue = 6 and FloatValue = 7. Otherwise existing binary data stops round-tripping. I still need to confirm this against the enum declaration, and confirm the deserializer reads the same tags. A round-trip test for each of the five kinds should pin the emitted first byte to those exact values.